In the title screen's setup code, the local variables `v1` and `pp` give no hint of what they hold: a placeholder view that gets swapped out, and the game instance. Rename them to say what they are, so the view-swap logic reads clearly. Behaviour must not change.

The setup method looks up the view with id `GameWindow` and stores it in `v1`, then builds a `Game1` from `gameID` and stores it in `pp`. It then takes the placeholder's parent, finds its index with `IndexOfChild`, removes it, adds the game's `Window` at that same index, and only then calls `Run`. The comments already explain that ordering, but `v1` and `pp` don't tie back to them. So I'll rename `v1` to `placeholder`, matching the comment's wording, and `pp` to `game`.

This is a pure local rename inside one method, so nothing outside it is affected and nothing else needs to change. I'll keep every use consistent: the cast for `parent`, the index lookup, `RemoveView`, `AddView` with `game.Window`, and `game.Run()`. The statement order stays as it is, so `Run` still happens after the view is inserted. No new test is needed. A build confirms no stale reference is left, and launching the screen should show the game view in the same slot as before.